Two helpers in the ZentaBex integration class are private: the deferred table-library initialisation and the per-exhibit statistics setup. Other code in the same assembly, such as tests and the project-loading path, cannot call them directly. They should be callable from within the assembly, without becoming part of the public surface.

InitTableLibrary returns a deferred callback. The template merges only when the definition manager invokes that callback with an IObjectDefinitionManager, and the callback yields the ids of the tables to treat as changed. ConfigureExhibits rebuilds statistics per exhibit from the project settings. Its summary says an unknown exhibit type name makes Enum.Parse throw, and a duplicate name makes the dictionary Add throw. Both methods are private static, so the only way to exercise them is through whatever private caller drives them. Other classes in the assembly cannot reach them at all.

I am changing both to internal and leaving their signatures and bodies untouched. Making them public would commit them to the external API. Internal keeps them inside the assembly, so same-assembly callers can use them, and tests can too, probably through InternalsVisibleTo, which still needs checking. Tests should check three things: the callback does nothing until it is invoked, an unknown exhibit type throws, and a duplicate exhibit type throws.